Logger messages are localized into whatever culture the resource manager currently uses, not the culture the caller passes in. When a caller asks for a message in a specific culture, it should get the translation for that culture. That way log text matches the requested language regardless of thread or UI culture.

Today GetResourceTran takes objCultureInfo but never uses it. It calls Resources.ResourceManager.GetString with only the normalized resource key, so the lookup falls back to the resource manager's current culture. The comment at the non-default branch even admits this. The caller passes myCultureInfo in good faith, and the culture argument is silently dropped. That is the bug.

The smallest correct fix is to use the GetString overload that takes a CultureInfo and pass objCultureInfo through. The other option would be to swap the thread or resource culture around the call, but that leaks state and is clumsy. ResourceManager already falls back from the specific culture to neutral resources, so keys missing in that culture still resolve. If a null culture comes in, GetString treats it as the current UI culture, which keeps the old behaviour. The existing empty-result fallback and the catch stay as they are, and the comment needs correcting. A test should set the current UI culture to one language, request another, and assert that the requested culture's string comes back.